The writer sources are inconsistent in style. Closing braces of types and namespaces are unlabeled in some files and labeled in others, and trivial members carry heavy scaffolding while similar ones elsewhere have none. I want one uniform convention across the messaging, logger and PST writer code, with no change in behaviour.

Today the `RedemptionWriter` constructor does nothing but forward `pstPath` and `logFile` to the base class. Even so, it sits inside a `#region`, carries a summary that only restates its parameters, and ends with an `//end RedemptionWriter(...)` comment. The base `PSTWriter` constructor, which does the real work of storing `m_strPstPath` and `m_objLogFile`, has none of that. I'll strip the region, the summary and the end comment from the empty constructor. I'm keeping regions and end comments for methods with real bodies like `SaveAttachToFile` and `Write`, rather than wrapping the base constructor too. Regions around an empty body only add noise. Losing the summary costs nothing, because it adds no information beyond the signature.

In the same pass, the closing braces of interfaces, classes and namespaces get `//end ...` labels. The constructor of the abstract `PSTWriter` also becomes protected, since only subclasses should call it. `RedemptionWriter` still reaches it through `base(...)`. The thing to confirm is that everything still compiles and that `RedemptionWriter` can still be constructed publicly with the same arguments, with no runtime behaviour changed.